In BattlePanel, the two cached WaitForSeconds fields used by the floating add-point label coroutine have names that suggest 0.75 s and 0.15 s, but they actually wait 0.4 s and 0.2 s. The names should match the real durations so readers aren't misled when tuning the label timing.

The coroutine that animates the "addLabel" objects yields `wp15s`, decrements `addPointMoveCount`, then yields `wp75s` before destroying the tween and returning the label to the pool. The comment there already describes this as 0.2 s, then another 0.4 s, and the field initialisers confirm it: `wp75s` is built with 0.4F and `wp15s` with 0.2F. The names are probably left over from earlier values and now contradict both the constructors and the comment. I could change the values back to 0.75 and 0.15, but the comment and the label pacing are built around 0.2/0.4, so renaming is the correct fix and changes no behaviour.

I'll rename them to `w0p4s` and `w0p2s`, keeping the same fields and values and the same yield order. Other references to the old names elsewhere in the class still need a search, since a missed one would fail to compile. A test only needs to confirm that the label timing is the same as before.